In the bet calculator, the array that holds the parsed odds from the twelve odd text boxes is named `bets`. The name is misleading. It holds odds, not stakes, and the stakes are the separate `palpite` decision variables that the solver computes. Anyone reading the constraint code, where each stake times its value equals the return, can easily mistake which number is the input and which is the answer. Please rename the array so it plainly says it holds odds. Calculation results, parsing and behaviour must stay exactly as they are.

At present the handler clears the result boxes, allocates a float array of 12 named `bets`, and fills each slot from `txt_odd1` through `txt_odd12`. Each box's text has commas replaced by dots and is parsed with the invariant culture. A blank box leaves the slot at 0. Further down, each slot decides which constraint is added. If the value is greater than 0, the matching `palpite` decision times that value must equal `retorno`. Otherwise that `palpite` is fixed at 0. The comment above the constraints already calls these values odds and works through the defaults of 17, 11 and 6.5.

The problem is only the name. Every value in the array comes from a text box called `txt_oddN`, and the decisions are even labelled "ODD_0" and so on. Yet the array is called `bets`, and in betting language "bet" means the stake, which is exactly what `palpite` holds. A constraint that reads `palpite0 * bets[0] == retorno` looks like stake times stake. That invites the wrong mental model when someone later changes how returns or profit are computed.

I rename the array to `odds`. That matches the text box names and the wording of the comments, and it is the plain term for the value multiplied by a stake to get a payout. I thought about replacing the twelve copy-paste blocks with a loop over an array of text boxes, since the repetition makes that tempting. It would change the structure, though, and widen what needs checking, and it is not what was asked. I keep this to a pure rename so it is clearly behaviour-neutral. I also leave the decision labels "ODD_0" to "ODD_11" untouched, even though they name stakes. Those strings may appear in solver output or elsewhere, and renaming them is a separate question that still needs a look.

Every read and write of the array has to change together: the declaration, the twelve parse branches, the twelve else branches that assign 0, and the twelve constraint conditions and their right-hand products. If any one occurrence is missed, it will fail to compile, because the old name would no longer exist. That makes it hard to leave a half-done rename behind. I should still search the rest of the method below the constraints, for example where results are written back into `txt_retornoSeAlgumGanhar` or `txt_lucro`, in case the array is read there too. If it is, those uses must be renamed as well.

No edge cases move. A blank box still yields 0 and therefore a zero stake. Something like "." on its own still throws and is handled by the existing catch. A comma and a dot still parse the same whatever the Windows locale. A negative odd is still treated like a blank, because the condition stays greater than 0.

A test only needs to confirm the behaviour is identical. With 100 to invest and odds of 17, 11 and 6.5, the return should still be about 329.40. The stakes should be about 19.38, 29.95 and 50.68, and the profit about 229.40. A case with one odd box left blank should still give that outcome a stake of 0, and a comma-separated odd should give the same result as the dotted form.